After the player finishes the last mission (30) and presses Next on the win screen, the saved mission level keeps increasing beyond the final mission. The next run then refers to a mission that does not exist. Choosing Next after the final mission should keep the player on mission 30.

The next-level handler in MainConroller unpauses, calls Play(), and increments PlayerData.missionLevel without any check. It then saves and loads suburbScene. Mission 30 (the Godzila mission) is the last one in the mission table the tests use, so pressing Next there writes 31. Nothing defines a mission 31, so whatever reads it next is probably undefined. The simplest fix is to guard the increment with missionLevel < 30 and leave saving and scene loading as they are. Replaying mission 30 is the intended behaviour, so no wrap-around or special end screen is needed. Levels below 30 still advance exactly as before.

I extend the existing test that completes missions 20, 21, 22, 25, 28, 29 and 30. I rename it to say that Next stays on the last mission. After the final win, the test calls GameController NextLevel and checks that PlayerPrefs "missionLevel" is 30. It also checks that StatMission shows "Mission 30" on the next frame.